The listener stops accepting new connections while each incoming socket is being set up. On a Secure binding that setup includes the TLS handshake, so one slow or stalled client can delay every connection behind it. Acceptance should go on regardless of per-connection setup time.

Today the accept loop calls m_protocolProcessorFactory.CreateProcessor inline for each socket. Only RunService is pushed onto Task.Run, and only when SslError is false. For a Secure binding the factory performs the TLS handshake, so the loop blocks on it before it can accept the next socket. The comment about not awaiting RunService shows the intent was never to hold up acceptance, but the handshake still does.

I'll move both processor creation and RunService into a single Task.Run and pass it the token. threadId is currently bumped only on success, after the task is queued. I need to capture it into a local id and increment it before the lambda, because the lambda runs later and concurrently. The catch is that ids are now used up even when SslError is set, so gaps appear. That is acceptable. A test should check that a client stuck in the handshake does not block a second connection, and that each processor gets a distinct Id.